The rule only looks at the first network change and the first device change in a change set. A motion-control network or device listed later is ignored, so the rule does not fire when it should. It should trigger whenever any network or device change involves a motion-control network.

Right now both loops in the condition assign the flag from the current element and then break unconditionally. So isnetworkChange reflects only the first entry in changeSet.NetworkChanges, and isdeviceChange only the first entry in changeSet.DeviceChanges. Take a change set that lists an unrelated network first and a motion-control one second: it evaluates to false. The existing comments even spell this out. The fix I want is "any" semantics: keep looping, and break only once the flag becomes true. Otherwise a later non-matching item overwrites the result with false. A LINQ Any would express the same thing. Keeping the loop shape with a conditional break is the smallest edit, and it leaves the GetConnectedNetworks(true) call matching what Then uses.

Empty collections still give false. The comments must be rewritten, because they currently describe the old first-only behaviour. Tests should cover a motion-control network change that is not first, a motion-control device that is not first, change sets where nothing matches, and empty change sets.